The application manager pulls file and folder names out of full paths by splitting only on backslashes. When a path uses forward slashes, the "name" it gets back is the whole path text. That name is then appended to backup and destination folders, which produces wrong targets. Backup, restore and copy of web application folders should take the last path segment correctly, whatever separator the path uses.

Right now, in the backup and copy-back routines, each directory and file name comes from `LastIndexOf('\\')` followed by `Substring`. The names are then wrapped or suffixed with backslashes and concatenated onto the site and backup paths, or given a ".bak" suffix before `File.Move`. If a path has no backslash, `LastIndexOf` returns -1 and the whole string comes back as the name. With forward slashes, or mixed separators, the joined target ends up as garbage. A neighbouring copy routine has the same split-on-backslash code, and a comment there already admits the flaw, so I'll fix every site the same way.

`Path.GetFileName` is the natural replacement. It honours both the primary and the alternate directory separator, and it returns the final segment for the paths that `Directory.GetDirectories` and `GetFiles` hand back. I'll keep the surrounding string concatenation with explicit backslashes as it is. Switching to `Path.Combine` would change how `destDir` is expected to be terminated, and that is a broader change than this one needs. One edge case: a path that ends in a separator gives an empty name, but enumeration results never end that way.

A test should pin down that a file under a forward-slash or mixed-separator source directory is backed up as just its own name plus ".bak" in the destination. It should also check that subdirectory names are recreated correctly under the destination.